The shop tests cover the item shop and the game-point market, but not the emoticon list. A new user who buys an emoticon should see it marked as owned, with its star price, in the list. Tapping it again should open a detail view of that emoticon, and touching the detail should close it and return to the list. Nothing checks this flow, so it could break without anyone noticing.

The ShopTests class drives a CGameRun as a fresh "tester1" login. It taps through screens by path and asserts on the text that each "show" captures. The header comment says the class covers jobs C1-C7. The emoticon screen, reached through SHOP_MAIN/Button_05, is not exercised there. I want one test that walks the whole path a user takes. The user opens SHOP_EMOTICON, taps Button_01, and confirms the purchase popup with POPUP_INSHOP_EMOTICON_PURCHASE/inshop_emoticon_purchase/Button_ok. Then they tap Button_01 again and take a snapshot. Next they tap SHOP_EMOTICON_DETAIL/emoticon/bg01 and take a second snapshot. Only this file changes, so I assume the game code already handles these screens. If the assertions fail, that logic still needs a look.

The first snapshot should show Button_01 with img_emoticon [emo_smile_01], num_price "5", img_cost [ms_icon_star] and img_have. That pins the owned marker onto the bought item. It should then run straight into Button_02 with [emo_angry_01], so img_have does not leak onto the neighbouring item. The same snapshot should show SHOP_EMOTICON_DETAIL with the smile emoticon, because tapping an owned item opens the detail view instead of buying it again. The second snapshot should no longer contain SHOP_EMOTICON_DETAIL but should still contain "SHOP_EMOTICON\n", so touching the detail closes only the overlay. I also widen the class comment to cover E10 and the emoticon list.